The MivaTo site directory has been renamed so that it no longer carries the numeric "005_" prefix. The test fixture that hosts the site still looks for the old path, so it can no longer find the web files or the run script. It needs to use the new directory name so the site tests run again.

The Site fixture builds its paths from the `main` root plus the literal "005_MivaTo". It uses one path to copy the web directory into a temporary web root and another to locate run-site.sh, which it launches through bash on port 18090. With the folder now called plain "MivaTo", both paths point at something that no longer exists. The copy step would probably fail first, and the script launch would fail after it. The doc comment on the class also names the old folder. I am updating both string occurrences and the comment.

I could pull the folder name into a shared constant, but it appears only in this class and only a few times, so a direct rename is simpler. Other files probably mention "005_" as well, such as scripts and other tests, and still need a search. The test that guards this is the existing one: the fixture should start the host and get the site to answer.